On Linux under Mono, serial devices are named like /dev/ttyUSB0 rather than COM1. Today every port check looks for "COM" in the name, so these ports are treated as "no port": they are not offered, get dropped from the free-port list, and the control point falls back to COM1. The software should use Unix serial ports wherever it uses Windows COM ports.

Right now MakeSerialPort only builds a DopComSerial when portName contains "COM". Any other name falls back to COM1, so a /dev/tty name never gets opened. The same "COM"-only test appears in OptionsDialog.AddCOMPort, the radio modem port handling, the site dialog's polled port, OpenPollCOMPort and the polled-port setter. I'll make each of them also accept names that start with "/dev/tty". I'm using StartsWith and not Contains so an unrelated name can't slip through. "NONE" still has to be rejected, and a test should pin that down alongside /dev/ttyUSB0 being taken into the free list.

Receiving is the other half. Handlers are attached to ComPort.DataReceived, the raw SerialPort event. I'm told Mono's SerialPort probably doesn't raise that event reliably. So I'll subscribe through a DataReceived event on DopComSerial itself, which still needs an implementation in the serial library, and I'll move every subscriber over to it. A test over a socat pty pair should check that bytes written at one end reach the subscribed handler.